The File menu commands that import version-1 and version-2 calculation files cannot be tested automatically. Reading the file, converting it to the current model and opening it as an unsaved calculation all happen inside the menu handlers, and only after a file dialog closes with OK. So nobody can check without clicking through dialogs that an old-format file arrives with every concentration level, its bias and reproducibility data and no current file name. I want these imports to be drivable from a test by file path, with no change to what users see.

Today each import handler builds an OpenFileDialog. If ShowDialog returns OK, it reads the chosen file in a try block. It creates a DataContractSerializer for the Version1 or Version2 Method type, opens a FileStream on ofd.FileName and reads the object. A version-1 file goes through ConvertToMUkit2Method and then ConvertToMUkit3Method. A version-2 file goes straight through ConvertToMUkit3Method. Both handlers then clear _strCurrentlyOpenedFile, call Open with the converted method and reset _blnMethodHasChanged. Any exception shows a MessageBox that combines MessageResource.OpenFileError with the exception message.

The only way into that logic is through the modal dialog, and that is the whole problem. A test cannot answer a file dialog. It would have to bypass the form, but the conversion is not the only thing worth checking. The form state matters too: the empty current-file name, Open populating the method page and its grid, and the changed flag being cleared.

My plan is to move the body of each try/catch into its own internal method, ImportMUkit1File and ImportMUkit2File, each taking a file name. The menu handlers keep the dialog and call the matching method with ofd.FileName when it returns OK. I am considering two alternatives. One is to pass a dialog abstraction into the form, but that is more machinery than one string parameter needs. The other is to test only ConvertToMUkit3Method in isolation, but that would miss the form-level effects I want to lock down. Keeping the methods internal rather than public keeps them off the form's public surface. The test project probably needs InternalsVisibleTo for this, and I still have to check that.

I want behaviour to stay exactly as it is. The code moves verbatim, so the error path still catches everything and reports it in the same MessageBox. That includes a missing file, a deserialization failure and a conversion failure. The FileStream is still closed only on success, because the body is unchanged. I am leaving that alone on purpose so the refactor stays behaviour-neutral. The comments about routing version 1 through version 2, and about never writing the old file back, move along with the code.

The tests will use fixture files in an Imports folder, written by DataContractSerializer from Version1 and Version2 objects. The two method files share three relative levels, and the version-2 one also has an absolute level. The tests should check four things:
- _strCurrentlyOpenedFile is empty after the import.
- Method metadata survives: name, analyte, matrix, analysis method and unit.
- The level count is 3 for the version-1 file and 4 for version 2, and it matches the row count of dataGridView1 on the MethodPage.
- Per-level details survive: limits, bias type, reproducibility type, control and routine sample rows, and CRM series values.

Version-1 files have to infer some bias and reproducibility types, so the test should also check that the inferred types come out as expected. That is where a conversion mistake would most likely hide.

One remaining point is that the tests show the MainWindow. The import path needs no dialog, so this should run without interaction. Failures, though, would pop a MessageBox and hang the test. That only matters if a fixture is broken, but it is worth keeping in mind.